When a construction behavior is duplicated, the copy shares its characteristic-ID settings with the source. Relinking the copy's characteristic IDs to the duplicated toys during duplication then also rewrites the source's IDs, so the original behavior loses its own links. Each duplicate needs independent settings, so relinking the copy leaves the source untouched.

Right now the ConstructionBehavior copy constructor gives the copy a fresh thread-safe dictionary for tolerances, but it assigns other.CharacteristicsIdSettings by reference. A comment there notes this sharing, yet it is what causes the bug. DuplicationPostProcessing probably remaps each CriteriaId from the source toy's serial number to the mapped toy's serial number. Because both behaviors hold the same object, that remap also lands on the source. The fix is to give the copy its own settings through the settings' MakeCopy, the same way the other collections are handled, and to drop the stale comment. Whether MakeCopy copies deeply enough that the ID dictionary is not shared underneath still needs a look.

The test builds a PlaneBehavior and sets one Length ID, "C1", on the first imported point. It duplicates the behavior and runs post-processing with a map from the first point to the second. It then checks that the source still holds exactly one ID with value "C1" under the original key, and that the copy's ID is keyed to the second point.